On Mono, one failure can raise several message boxes in a row, because handlers from earlier test sessions stay on the process-wide ThreadException event and each shows its own box. Tests and session teardown need to clear every box that is open or appears shortly after. Otherwise stray boxes block later steps and later assertions.

Today Dispose makes up to five passes. In each pass it looks for a box with MessageBoxForm and stops at the first pass that finds none. Otherwise it clicks the box's first button on the UI thread and sleeps 200 ms. A box that has not yet appeared at the moment of a check ends the loop early. Also, only teardown does this clearing. A test that answers one box with Answer(DialogResult.OK) has no way to sweep up the duplicates that Mono's leftover handlers produce before it asserts on Ended or moves on.

I'll pull the logic into a public AnswerAll method. It polls for up to a second, in ten checks 100 ms apart, for a box. It clicks the first button of any box it finds and starts polling again, and it returns only after a full second with no box. Dispose then calls AnswerAll before closing the main window. The start test calls it right after answering the warning box. That test should still find the warning caption in the message and should still see the session not ended. The loop is unbounded, so a box that keeps coming back would spin forever. That case needs a look if it shows up.